The project's using directives have drifted. Many files import namespaces they no longer use, or import types such as Fournisseur, Client, Parametre and Transaction as if they were namespaces. The build should compile cleanly, and each file should import only what it actually needs.

This file imports RENSATIX.CrmEnum, RENSATIX.Database.MySQL, RENSATIX.Reports and RENSATIX.Comptabilite.Facture alongside the directives it relies on. These four are probably stale, left from earlier moves and renames. Across the project, other files show the same pattern. Several import RENSATIX.Comptabilite.Fournisseur or RENSATIX.Comptabilite.Client with a plain using. Elsewhere these are brought in with using static, so they are probably classes, not namespaces. Those plain imports likely fail or give warnings, so this is a project-wide cleanup of imports.

In this file I keep using static RENSATIX.Comptabilite.Fournisseur and using static RENSATIX.Entites.ModeLivraison. I drop the four imports I believe are unused. I still need to check that nothing in the file references a type from those namespaces, because an extension method or an unqualified type name could hide the dependency. There is no behaviour to test here. The check is that the project builds without missing-type errors and without new ambiguities between the aliased ScrollBars, DialogResult and Panel and the Syncfusion or Qios types.